The type behind EdgeContext's EdgeFlags field and its GetFlags/SetFlags accessors has a meaningless numbered name that tells readers nothing about what it holds: a planarized graph embedding with its cost model. It should carry a descriptive name everywhere it is used, with behavior unchanged.

EdgeContext stores the current embedding in its EdgeFlags field and exposes it through GetFlags and SetFlags, typed as PlanarEmbedding2. The "2" suffix says nothing, and the type is used well beyond this file. GraphRebuilder reads it, SelfLoopStage constructs one and copies the cost model from it, and OrthogonalEdgeDirector and EdgePriorityStage cast a base graph to it. Its job is to carry a planarized embedding, so I am naming the type itself PlanarizedEmbedding. I am not just touching this class because a rename limited to it would not compile while every other reference still uses the old name.

This is a pure rename, so every reference has to move together: fields, constructor and method parameters, Attach overrides on the IEdgeSource implementers, and the explicit casts. I am keeping EdgeFlags, GetFlags and SetFlags as they are for now to keep the scope tight, even though those names are misleading too. There is no behavior to test beyond the whole solution still building. Existing layout tests should pass unchanged, and I still need to check for any reflection or string-based lookups of the old type name.